The option chain code reaches the option trader's underlying instrument through accessors whose names say nothing about what they return. That makes the strike table setup, the underlying-quote routing and the instrument fallback lookup hard to read and risky to change. The trader model is getting clearly named accessors for the underlying and for the underlier. Every caller in this view must move to them so the project still builds, with no change in behaviour.

Today this file calls three differently named methods on `optionTrader`, and the names do not say what any of them returns. The first returns an object with `TradableId` and `QuoteRouteId`. It is passed into each `StrikePriceItem` when the strike table is rebuilt, and it is compared against incoming quotes to decide whether `HandleUnderlierQuote` runs. The second returns something with a `RouteId`. When `GetInstrumentByTradableIdRouteId` finds nothing for the quote's own route, that `RouteId` is used for a second lookup. These are two distinct accessors, and the first is probably the quoted instrument while the second is probably the underlier as a `GAIB`. I map them to `GetUnderlying` and `GetUnderlier` one-for-one and do not merge them.

I keep every call site's shape exactly as it is. The null check before the id comparisons stays, and so does the null-conditional `optionTrader?.` in the fallback. The quote check still calls the accessor three times. Caching it in a local would be tidier, but it would also change the code's structure, and this work should stay a pure rename. I also leave the other unclear names on `AppSession` and `AccountData` alone, because they are outside this accessor rename.

The same rename touches other places. The expiration-date item reads the price source, the account, the underlying and the underlier through the trader. The analyzer control subscribes to the options trader manager's events and reads its papers. Any remaining callers of the old names still need a look so nothing is missed. Tests should pin down three things. A quote whose tradable and route ids match the underlying must reach `HandleUnderlierQuote`. A quote missing under its own route must resolve through the underlier's route. Strike rows must be built with the underlying.